The `show` command leaves out the bosses' projectiles and Thargor's shield goblins. A player or test scripting a boss fight therefore can't see what is incoming or what is protecting the boss. `show` should list both by lane with the other mobs, even while the wave is paused.

`ShowField` walks the scene objects and writes one line per recognised kind: mobs such as GoblinTutor and TeenyGiantRat with their health, bosses, and gold or scroll drops. Anything it doesn't recognise is skipped silently. ShieldMinion objects and anything tagged "BProjectile" are among the skipped ones, so during a Thargor fight the listing hides the shields and every boss shot. The fix is to add two more branches in the same chain. A ShieldMinion prints as a "mob" line with its currHealth; I only know of currHealth, not a max, so only that is printed. A BProjectile prints as a "boss shot" line with its name and position. The shot branch is checked by tag, the way missiles are already counted by the "Projectile" tag. I put both branches before the drop branch and update the doc comment.

In `PausesWithTheWave`, after Escape and `show`, the test should assert that the number of "boss shot " lines equals `GameObject.FindGameObjectsWithTag("BProjectile").Length`. It should also assert that the number of "mob Prefab_Enemy_ShieldMinion" lines equals the count of ShieldMinion objects among `StandIn.Objects()`. Comparing against live counts keeps the check valid even when none of these objects exist at that moment.